When a player picks up a mystery box from a seat during a level, it just sits in the inventory as a "MysteryBox" item and never opens. The box should open straight away. Its contents (the box's reward row) should be given and listed in the reward popup, and the box should be used up. Play should stay paused until the player closes the popup.

Today the level test only checks that the box is counted and that the inventory holds one "MysteryBox". The reward popup prefab is an empty GameObject. MysteryBoxData carries nothing, so the popup cannot know which box to open. OpenMysteryBoxSignal is only exercised from a shop test that dispatches an empty MysteryBoxData. To open boxes on arrival, I hook SingleUseItemQuantuityChanged, which the level's pickup probably already sends, to a command. The command checks the item's config category and, for mystery boxes only, dispatches OpenMysteryBoxSignal with the item id. I prefer this to adding special handling in the pickup code, because any other path that grants a box then behaves the same way. The popup itself decrements the box, dispatches CollectGameElementsSignal with the rewards, fills its text and pauses play through LevelTogglePause. It resumes play only when the out-animation's end event arrives. Because of that, LevelTests' seat-press run has to send that animation event before waiting for failure. The empty-data shop test no longer makes sense and goes away.

The level test should pin down the exact reward text ("SOFT x200\nSummonTom x1"), the box count dropping to 0, SummonTom at 1, 200 soft currency, and a PAUSED state. After the close press and the out-animation event, the view should be gone and the state back to PLAYING.